In the device list for DeviceNet cifX devices, the cast result is held in a variable called curDev_PN. That name suggests a PROFINET device, which misleads anyone reading or maintaining the code. The name should say that the variable holds a DeviceNet device. Behaviour stays as it is.

The loop casts each curDev to CHFBDevice_DEVICENET_CIFX. It passes the result to InitializeChildObjectRow and adds the returned row to radGridViewDevices. The cast result is stored as curDev_PN. It is unclear why the suffix is _PN, but to a reader it points to PROFINET, not DeviceNet. The comment nearby already says every device must be the DeviceNet cifX type, so the name contradicts both the cast and the comment. I am renaming it to deviceNetDevice so the local name matches its type. The sibling FDL list does the same by renaming wrdDevice to fdlDevice.

This is a rename of a local variable only. The hard cast, the failure path the comment describes, and the row handling all stay the same. The variable is local and used once, so nothing outside this loop needs to change. A test would only confirm that the grid still gets one row per DeviceNet device and that a device of another type still ends the listing, as before.